When an invoice attachment with no invoice number yet is confirmed with OK in the attachment window, the user should be asked first. Today we have no test that proves declining that prompt keeps the window open and leaves the attachment without a linked transaction. Without that, a regression could save incomplete attachments and silently create or link bookkeeping records.

The attachment window PPS_2_Zalacznik_Okno works on a PPS_2_Zalacznik model. When its Przycisk_OK is pressed on an attachment with no number, it probably asks for confirmation through a message box. The outcome that matters is whether DT_UTILITY_TRANSAKCJE ends up filled. I want a test that fixes the "user did not confirm" path. I build a minimal RodzajeTransakcjiXPO with a symbol, a ZakladyXPO and an OkresyKsiegowe so the model is valid apart from the missing number. Then I save it and open the window on an STA thread via OnSta. The click shows a modal box, so a short Timer closes any open form whose type name contains "MessageBox". That counts as not confirming, since closing the box is not a yes.

I check two things. The window's DialogResult must not be OK, and after the window closes the attachment's DT_UTILITY_TRANSAKCJE must still be null. Matching the box by type name is fragile. Reaching through Field for the private button relies on the existing helper. If the window shows no prompt at all and saves straight away, the test should fail.